On this client screen the tax document name (the CUIT column header, the CUIT label, and the text kept for client document messages) is shown with the general per-country wording. That is not the wording this screen needs. For each configured country it should show the client-specific form instead. It should also stay the same when the form switches between its two layouts, so users always see one consistent term for the client's tax ID.

Right now `CargarParametrosIniciales` builds `CuitHeaderColumn.HeaderTemplate` from `ValueDataTemplateHeaderConvert().ObtenerHeaderByPais()` and fills `strValorDocumentoCliente` and `CuitLabel.Text` from `ValueCuitConverter().ObtenerCuitNombreByPais()`, all with no argument. Two layout-switching blocks later set labels again. One puts the document name into `TelefonoLabel`. The other puts it back into `CuitLabel`. Both also use the no-argument call. The converters already accept a boolean that selects the variant this screen wants, probably as an optional parameter or an overload, so I don't need to touch them. I only need to ask for it with `true`.

I could change the converters' default instead, but other screens probably rely on the current default, and that would shift their text too. Passing `true` here keeps the change limited to this form. The main risk is missing a call site. If only the initial load changed, switching layouts would quietly put the old wording back into `TelefonoLabel` or `CuitLabel`. So every call in this file has to pass `true`, the header template included, or the grid column would disagree with the label. `strValorDocumentoCliente` is probably reused in messages or validation text, so it must match as well. A test should check, for each supported `Configuraciones.pais`, that the column header, `CuitLabel`, and `strValorDocumentoCliente` all match the `true` variant after load. It should also check that they still match after switching to the alternate layout and back.